The turret models on the world map call the wrong upgrade step when clicked. Each placed turret's button runs the handler for its own tier rather than the next one, so players can't advance a turret through its tiers. Clicking a turret should trigger the following tier.

For each of the four slots ("", "B", "C", "D"), the turret setup builds three model buttons, one per tier, on `slot`. Each button gets a handler name made from "Turrent", the `counts` entry and the slot suffix. `counts` is indexed by `tier`, so the tier-1 model is wired to "TurrentOne", tier 2 to "TurrentTwo", and so on. A visible tier-N turret therefore probably re-requests its own tier instead of offering the next upgrade. The fix is to shift the index to `tier + 1` so tier 1 maps to "TurrentTwo" and tier 3 to "TurrentFour".

That shift reads `counts[3]` for the top tier, so `counts` has to grow to four entries with "Four". Otherwise the last tier throws out of range. I still need to confirm that `ScriptTurrentMain` exposes TurrentFour through TurrentFourD. A test should check the handler name of every slot and tier button, and that building the map no longer throws.